When upscaling is on, the outline setting's Off choice drops enemy and interactable outlines entirely. Users want a choice that still draws outlines, sharply at full display size, instead of removing them. The settings menu should offer that choice in place of Off.

Right now TemporalOutlinesWanted returns true when not upscaled, or when Outlines is anything but OutlineMode.Off. So under upscaling, the only alternative to temporal outlines is no outlines at all. I want that alternative to mean drawing outlines at display resolution instead. I'm renaming the member to FullResolution and keeping Temporal, rather than adding a third value, since nobody really wants outlines gone. I'm declaring OutlineMode next to ModSettings along with the other menu enums: quality, quality level, backend, preset and frame-generation mode. They stay internal so the new xunit policy and settings tests can use them. I still need to check how that access is granted, probably InternalsVisibleTo.

The full-resolution drawing path elsewhere still needs wiring and a look. I should also check what happens to an existing config file that has Outlines = Off saved, since that name no longer parses. The tests should pin down several things. Setting QualityLevel to Off keeps the stored Quality. GenerationMode Off keeps the multiplier. Out-of-range values throw and leave the switch unchanged. The config file round-trips and still carries the Outlines description.